The WPF-based text measurer has fallen out of step with the reworked text primitives. The trimming modes now use the names CharacterEllipsis, None, CharacterClipping and WordClipping instead of Ellipsis, Overflow and Hidden. The measure result is built differently, and FlowDirection is probably ambiguous in this file. The measurer should build against the new primitives and keep behaving as before. Ellipsis trimming and no trimming should still work, and both clipping modes should still be refused rather than measured wrongly.

The measurer wraps a FormattedText and maps our TextTrimming onto System.Windows.TextTrimming. Today it matches Ellipsis, Overflow and Hidden, which no longer line up with the primitive enum. I map CharacterEllipsis to CharacterEllipsis and None to None. CharacterClipping and WordClipping both fall into the existing throw, because FormattedText can only trim with an ellipsis or not at all. I could map the clipping modes to None, but that would report sizes that ignore the clipping. The exception text still talks about "hiding", which is a little stale, but the behaviour is the point. The single-line MeasureText overload also passes Overflow, so it moves to None.

For the result, I build a TextMeasureResult with its constructor instead of the Create helper, which I expect no longer fits. It takes width, height above the baseline, height below the baseline, and a fourth value. I give that fourth value as whatever part of ft.Height the two baseline parts do not cover. Because aboveBaseline is defined as ft.Height minus belowBaseline, that is zero up to rounding. I should check that the constructor really means that slot as leftover height and not as total height, since passing ft.Height there would double-count.

A Dratanor FlowDirection probably clashes with the WPF one once the primitives are imported, so I alias FlowDirection to System.Windows.FlowDirection. Tests should pin down each trimming mapping, check that both clipping modes throw ArgumentException, and check that width and the above/below split stay as before for a simple string.